The fallback executable name used when the process path is unavailable is hard-coded, and different places disagree: "AgrusPusula.exe" in some, "SelsaNo.exe" and "BraviVo.Desktop.exe" in others. Shortcut migration should fall back to the same, correct executable name as the rest of the application.

In ShortcutMigration.ForCurrentProcess the expected target path comes from Environment.ProcessPath. When that is null, the code builds it from AppContext.BaseDirectory plus the literal "AgrusPusula.exe". Elsewhere the same fallback uses "SelsaNo.exe", and the broker checks its client against "AgrusPusula.exe". The literals have drifted apart and no longer agree with the name the app actually ships under. If shortcut migration compares shortcut targets to a wrong path, it probably mis-handles shortcuts whenever the fallback is hit.

Rather than change one literal to another, I am pointing this fallback at AppIdentity.ExeName from BraviVo.Core, as the App, StartupRunEntry and broker code are doing. The name then lives in one place. This file needs a new using for BraviVo.Core. The rest of the method stays as it is, the folder enumeration over Programs and DesktopDirectory included. A test should check that a null process path resolves to BaseDirectory combined with AppIdentity.ExeName. Any remaining hard-coded exe names elsewhere still need a look.